The printed reports set their page margins in the library's abstract document units, a value nobody can read as a physical size. I want the dot report and the grid report to use a clear 10 mm margin on every side of the A4 page. The dot report's picture should still fill exactly the width between the left and right margins, so the layout is predictable on paper.

Today ReportDot builds an A4 C1PageSettings and gives each of the four margins New Unit(500, UnitTypeEnum.Document). It then sizes the RenderImage by converting the page width to Document units and subtracting 1000, which is the two side margins. ReportGrid uses the same four 500-Document margins. The trouble is that a Document unit is not something anyone measures a page in. The margin size is opaque, and it only stays in step with the picture width because 1000 happens to equal twice 500. I'll state the margins as 10 mm each with UnitTypeEnum.Mm. I'll also compute the picture width as the page width converted to Mm minus 20, keeping the pairing but in units a person can check against a ruler.

ReportGrid needs the same four margin lines so both reports print alike. Its Landscape setting still follows _monthly. Nothing else in ReportGrid's header or footer logic needs touching, though any hard-coded widths elsewhere are probably worth a look. Tests should pin the outcome. The dot picture's width should equal the page width less both margins. A short grid should stay on one page, a monthly grid should be landscape, and a long grid should run onto more pages.